The aircraft panel no longer compiles: the traffic pattern enum is declared inside GameManager, but the taxi-assignment buttons still refer to it by its bare name. Until this is fixed, nothing that depends on this panel builds. The panel should build again, and the Los Angeles South-pattern taxi routing for gates 1–3 and 7–9 should behave exactly as it does now.

In assignTaxi_2 and assignTaxi_3, each method first reads the active plane's Aircraft component. It then checks whether the airport is Los Angeles and GameManager.trafficPattern equals TrafficPattern.South before it picks a route by gate. The enum is now a member of the static GameManager class, so the unqualified name TrafficPattern no longer resolves and these comparisons are compile errors. The logic itself is fine. At Los Angeles South, assignTaxi_2 sends gates 1–3 to route 3 and gates 7–9 to route 1. assignTaxi_3 sends the same gates to routes 4 and 2.

I could add a using alias, or move the enum back to the top level. Instead I'll write GameManager.TrafficPattern.South at each of the four comparisons. That matches how SetAircraftProperties and the command-line player refer to the pattern, so every caller uses one form. Moving the enum would touch those callers for no gain. Routes, gates and control flow all stay as they are. Other scripts may still use the bare enum name and need a look, because the build only succeeds once every reference is qualified. A test should set the airport to LosAngeles and the pattern to South. It should then call assignTaxi_2 with gates 2 and 8 and expect routes 3 and 1, and call assignTaxi_3 with the same gates and expect routes 4 and 2. It should also check that a non-South pattern skips these early returns.